One test builds its invoice row and Excel-transfer request entirely by hand: firm, year, branch, series, dates, currency, rates and amount. The cari-processing tests already build the same shape of row and request. This duplicate drifts whenever the fixture shape changes. I want the test to build its data the same way the cari-processing tests do, so that there is one place that defines a valid transfer row. The test must keep checking that the plasiyer resolves to the partner firm's card.

Today the test makes an FtrFisCL object inline, with its own DateTime of 2024-02-01, operation type 54, TL at rate 1, amount 50, title "Ortak 1" and CariPlasiyerAdi "Ortak 2". It wraps that row in a CydaLioFaturaExcelTransferType built by hand with CariIslem = 1. FaturaCariIslemTests already has Satir and Aktar, which produce the same structure, but both are private. I'll make them internal and call them from here. Satir(b, "Ortak 1", 54, "TL", 1, "TL", 1, 50m, 1) gives the row, I set CariPlasiyerAdi on the result afterwards, and Aktar(b, fis) gives the request. Adding a plasiyer parameter to Satir would widen its signature for a single caller, so I assign the property after the call instead.

The shared row is not identical to the inline one. It uses that class's T for all three dates, which may not be February 2024, and it also sets Aciklama to "Devir". The assertion only checks that the header's CARIKARTID and the plasiyer card's FIRMAID come out as the customer id and firm b. Those details should therefore not matter, but I'll rerun the test to confirm. Once List<FtrFisCL> is gone, System.Collections.Generic probably has no remaining use in this file. I still need to check that before I drop the using.